The timecard page can only be reached through a "Timecard Manager" entry buried at the bottom of the manager submenu. Staff clock in and out every shift, so timecards should have their own top-level entry in the main navigation.

In MainWindowViewModel the navigation items are built as a collection of NavigationViewItem objects. The only route to Views.Pages.Media.TimecardPage is an indented "      Timecard Manager" child placed after Store Manager, in the group that also holds Route, Hotel and General Ledger. Getting there means expanding that group every time, which is awkward for something used every shift. I'll add a standalone "Timecard" item just before "Counter Duties", using a Clock24 SymbolIcon and setting TargetPageType directly.

I'll remove the submenu child rather than keep both. Two entries for one page would be confusing, and it is unclear which one would show as selected. Dropping it makes Store Manager the last child, so its trailing comma goes too. The fully qualified page type stays in use. Afterwards I want to check that the new item navigates and highlights correctly, and that no other code looks up the old entry by its label.